When a true value is pushed back through this multi-value converter, every bound source is currently set to true. The wanted behaviour is that every source is set to false instead, so that checking the control clears the sources.

Right now ConvertBack goes ahead only when the pushed value is a bool and every target type can take a bool. If the value is true, it returns true for each target. Anything else returns null, so no source is touched. Returning true for every source is the wrong outcome. The forward Convert probably reports true when none of the sources are set, so checking the bound control should clear them all rather than set them all. I still need to look at Convert to confirm this.

The fix is to change the value returned for each target from true to false. I also need to update the summary comment so it says that a true pushed back goes on as false. I am keeping the guard and the null result for false or non-bool values, because unchecking has no single meaning to push back. A test should cover three cases. True with bool targets should give an array of false. False should give null. A target type that cannot take a bool should also give null.